Two things in the table classes need fixing. First, the login check opens a data reader and only closes it at the end of the happy path, so an exception leaves it open and can block later commands on the same connection. Second, the timestamp prefix added to deleted rows uses a 12-hour hour format, so morning and evening stamps collide and are ambiguous. Readers should always get released, and the stamps should be unambiguous 24-hour values.

Right now the login method calls command.ExecuteReader, reads at most one row into the user object, sets isLogin, and then calls result.Close() as the last statement. If any GetInt32 or GetString call throws, for example on an unexpected NULL, that Close never runs. The open reader then stays attached to the connection, and MySQL will not let another command run on it until the reader goes away. The incident table has the same comment about this. I'll wrap the reader in a using block so Dispose runs however the block is left. I'll keep the explicit Close inside it because it does no harm and matches how I'm handling the reader changes in the incident and project-user tables. The field mapping stays exactly as it is.

The delete loop sets the @pre parameter from DateTime.Now.ToString("yyyyMMddhhmmss"). Lowercase hh is the 12-hour clock, so 02 could mean 2 AM or 2 PM. Two deletions twelve hours apart can then get the same stamp, and the order isn't clear from the stamp. Switching to HH gives the 24-hour hour and keeps the same length. The project table builds its stamp with the same format string, so it needs the same fix to keep the two consistent. A test should check that a deletion in the afternoon produces a stamp with an hour of 13 or higher. It should also check that the login path releases the reader when reading a field fails, so that a following command on the same connection succeeds.